The custom controls carry small bits of noise that make the drawing and input code harder to read than it needs to be. There are cryptic local names like c_xPos, a local copy of ExtraSpace that adds nothing, casts of this to Control where none are needed, and a hand-written 32 standing in for the space bar. The same kind of clutter shows up in sibling controls: misspelled or misleading names, a delegate field called d, and vague region labels. I want this cleaned up so the code says what it means, with behaviour left exactly as it is.

In the drop-down button's paint routine, the starting x position is saved in c_xPos so the separator line and the triangle can be placed relative to it later, at +4 and +8. ExtraSpace is copied into a local extraSpace, which sizes the tiled middle strip and then advances xPos. OnMouseDown passes `this as Control` to MouseHelper.IgnoreMouseClick and to _contextMenu.Show. OnKeyDown declares a local vk_space = 32 to detect the space bar.

None of this is wrong, but each piece makes the reader stop. c_xPos does not say what it holds, so I will call it startXPos. The extraSpace local only helps if ExtraSpace is expensive or could change partway through the method. It is read twice in a row with no work between that looks like it would change it, so reading the property directly is clearer. I should still check that its getter is a plain calculation with no side effects. The `as Control` casts are redundant because the control already is a Control, and dropping them changes no overload choice. For the key check, (int)Keys.Space equals 32 and states the intent, so it replaces the local constant. I could have kept a named const, but the framework enum already is that name.

The sibling files get the same treatment. The other button's OnKeyUp also compares against a bare 32. temp becomes centerImage. blackPen becomes bluePen, since it draws in a blue-grey. progessBrush gets its spelling fixed. The checkbox's delegate field d becomes _checkedChanged, along with the comment that mentions it. The ImageHelper regions "-" and "1" become Empty and Full to match the properties they wrap. In the progress bar, the second (float) cast on (MAX - MIN) is dropped. The numerator is still cast to float, so the division stays floating point. All of these names are private or local, so no callers outside each class should break. I still want to search the project for any other use of the renamed checkbox field.

This is meant to change nothing at runtime, so the tests should confirm equivalence rather than new behaviour. Space in OnKeyDown should still open the context menu just below the button. The separator and triangle should still sit at the same offsets from the start position. The progress bar at width 102 and Value 50 should still fill 48px. A user toggle of the checkbox should still raise CheckedChanged, and setting Checked from code still should not.